The lambda that builds the store's weapon objects takes an index parameter that nothing uses. This triggers an unused-parameter warning and makes readers look for index-dependent logic that isn't there. Clean it up so the code states its intent, with no change in behavior.

In Host, menu.WeaponsArray comes from Weapons.Select((name, i) => ...). The body only uses name, passing it to Add<WeaponsRotation> under menu.StorePanel and taking .gameObject. The index i is never read. The indexed Select overload suggests that position matters, for example in naming or ordering, but it doesn't. The result is a warning and a misleading hint to anyone reading the code. Switching to the single-argument overload gives the same sequence in the same order, because both overloads enumerate Weapons in order.

Nothing after this depends on the lambda's shape. The loop deactivates every weapon after the first, AllWeapons aliases the array, and Lock maps over each weapon, so all of it stays the same. Similar cleanups elsewhere in the project probably still need a look. Since behavior does not change, a test only needs to pin down that WeaponsArray still has one object per Weapons entry, in order, with only the first one active.